Some identifiers in EasyJoy32 are hard to read. The device-enumeration loop holds each opened board interface in a variable called `htemp`. A log method is misspelled `updataLinkInfo`, and the language combo box's handler still carries a designer default name. Rename these so the code says what they are, with no change in behaviour.

In the enumeration loop, each HID interface with Vid 255 and Pid 322 becomes a new HIDDev called `htemp`. If Open succeeds, its serial number picks where it goes: "Joy" to JoyList, "Hid in" to HidInList, "Hid out" to HidOutList. An unknown serial is logged in red, then the device is closed and disposed. If Open fails, it is only disposed. The name `htemp` suggests a throwaway value, but the object usually ends up stored in a list, so I'm calling it `device`. The change is local to one block, so every use inside it changes together and the branch logic stays exactly as it is.

Alongside this I'm fixing `updataLinkInfo` to `updateLinkInfo`. Its callers probably need updating too, so I'll search for them. I'm also renaming `toolStripComboBox1_SelectedIndexChanged` to `LL_SelectedIndexChanged`, and the designer's SelectedIndexChanged subscription on LL has to point at the new name. A clean build is the main check. Beyond that, a smoke test should confirm each serial still lands in its list and that changing the language still writes the setting and reloads.